Several game setups repeat the same long expression to append objects to a keyboard navigation list so keys can reach them. One of them also mixes in a local variable and a loop. I want one shared way to say "keys reach these objects in list c" that takes one object or many. The point is that every setup reads the same and cannot drift.

Right now this setup enables isAnyColliderObjHasDiffScript, then rebuilds s.Keyboard.currentChallenge by hand. It appends the closed book to list 0. For every list from index 1 up to, but not including, the last one, it concatenates red, purple, closed, left, right and text. The same rebuild pattern, Iteration over the list's iteration mapped to currentOption plus the new objects, appears inline in several other setups. There is already a single-object helper that covers only the Append case, so the multi-object cases here and in the fruit setup still spell it out.

I'll change that helper to take params GameObject[] and Concat them. Single-object callers keep working unchanged, and this loop becomes one call per list. A second overload would do the same job with more surface. The helper moves next to Iteration, which it relies on. Callers must still check s.Keyboard is non-null, because the helper dereferences it. A test should confirm the lists end up with their original objects first and the appended objects after them, in the same order as before, with the last list still untouched.